In DlgExchangeRandom, the Refresh method's boolean parameter has an opaque name that says nothing about what it controls. Its doc comment has to explain it in terms of that name. Callers and readers should be able to tell from the signature that passing true rebuilds the displayed goods instead of only rechecking their costs.

Refresh currently takes a bool named arg0, defaulting to false. When it is false, the method gathers every DlgExchangeItem in its children, including inactive ones, and goes through them to check their costs again. When it is true, it rebuilds from the StoreData it pulls from UEExchangeRandomMan. The summary comment already describes this split, but it has to refer to "arg0", which tells a reader nothing. I'll rename the parameter to rebuild, update the condition to use it, and change the comment to match. Behaviour and the default value stay exactly the same.

Positional callers are unaffected. Any call that passes the argument by name (arg0: true) would break, so I still need to search the project for named uses and update them. Nothing here calls for a new test. The existing behaviour should hold: false rechecks costs on the current items, and true rebuilds them.